The project no longer compiles against the current administration service: the profile-assignment and user-lookup code still compare the results of getConfig and listConfig against an enum name the service no longer provides. These success checks need to build and behave as before.

Both places test the service's result for success. One is before assigning NewProfileName to station.profile after getConfig. The other is after listConfig, before searching for the "ext_" extension entry. Both refer to AdministrationService.ResultCode.Success. The service's result type now seems to go by ConfigResult, so these references probably fail to resolve. The simplest correct fix is to point both comparisons at AdministrationService.ConfigResult.Success. I don't want to add casts to int or compare strings, because that would hide any later mismatch instead of letting the compiler catch it.

I need to confirm that ConfigResult.Success has the same meaning as the old member, and that the result field on both getConfig and listConfigResponse is now typed as ConfigResult. The other files that change alongside this one probably touch the same service types, and any other ResultCode references elsewhere still need a look. A test should check two things: that a successful getConfig leads to the profile being assigned, and that a successful listConfig leads to the extension search.